When the service host's database setup runs with stdin redirected (piped from a script, a file or a test), it breaks. The password prompt reads key by key and cannot work without a console. Null values cause trouble when the connection string is built. When input runs out after a failed connection check, the loop keeps retrying. Setup should run unattended and stop cleanly.

Today ReadPassword reads single keys with ConsoleKeyInfo. Backspace removes a character and Enter ends input. That only works with a real console, and redirected input cannot be read key by key. When input is redirected I just return Console.ReadLine() and take the line as it is. This keeps the masked interactive path unchanged. ReadLine returns null at the end of the stream. That null, or any other missing value, then goes into the SqlConnectionStringBuilder initializer as UserID, DataSource, InitialCatalog or Password. The builder's setters probably reject null, so I coalesce each one to string.Empty. That is simpler than guarding each caller. CheckConnection then fails in the normal way and reports its message.

The prompt loop calls CheckConnection. On failure it prints fehlermeldung and continues. With a redirected stream that is exhausted, this can loop for a long time on empty values. So after printing the message, if input is redirected and Console.In.Peek() is below zero, I break out. Interactive use still retries as before. Start then checks the connection and stops. A test should feed a short stream that ends with a bad profile. It should check that the error message is printed and that the loop ends without hanging.